A client who joins a multiplayer session has picked no quest, so the team/preparation screen crashes with a null reference on `gm.levelData` when it builds the quest title and when it checks a character's rank. Joining clients should reach the screen and use it normally.

On setup, the screen builds `m_questTitle.text` from `gm.levelData.title` and from the difficulty cast to `Difficulty`. Later it checks whether `user2.Rank` is greater than `gm.levelData.maxRank + 1` before it shows the over-rank dialog. Both paths assume a level has been chosen. A joining client never chooses a quest, so `levelData` is null there and both lookups throw. The fix is to guard each use. If there is no level data, the title is left as it is. The rank check then short-circuits, so no over-rank dialog is raised, because there is no cap to go over.

I guard at the point of use and don't fill in a default `levelData` for joiners. A fake level would show a wrong title and a wrong cap. I keep the `isMultiPlay` branch unchanged. Other places that read `levelData` on the joining path probably need the same review. A test should open this screen with multiplay on and `levelData` null, pick a character of any rank, and expect no exception and no dialog. With `levelData` set, the title and the rank dialog should behave as before.